Every test class resets the game's leftover static state by hand, and each one does it slightly differently. The social tests carry their own copy of flags and player fields to clear. Every test should start from the same clean state, defined in one place.

The social test constructor sets GAME_SERVER and calls World.Reset. It then clears several Constants flags (isReduce10Percent, isX2Reward, isCheckFollow, isShareFromCaptureScreenShot, isLoadAchievement) and ParaSocial fields (highScore, id_fb, name_player, rankCurrPlayer, checkLeaderBoardSpecial, timeCountNow), and calls PlayerPrefController.LoadToday. The menu, mission and money tests hold overlapping but different lists. So a flag left set by one class can leak into another, depending on which class cleared what.

I'm moving the union of these resets into World.Reset, which already calls LoadToday and already clears isLoadAchievement, so the social constructor shrinks to the env var, World.Reset, the device hook and Scenes.Start. I still need to confirm that every value this class cleared is now cleared by World.Reset, and to note that the device hook now runs after LoadToday, the same order as before. A test should pin down that a flag set in another class is clear by the time the social tests start.